Setting name IDs from level names in the VSM wrapper leaks the native level-names buffer whenever the native call actually runs. Separately, one setter marks the object protected when both IDs are valid but leaves a stale protected state otherwise. Both should behave consistently.

In the level-names path, `pLevelNamesData` is converted with the explicit IntPtr operator and passed to `VIS_VSM_WIVSMDvqm_setNameIDByLevelNames`. The existing comment admits that only the early-exit paths dispose it. So on the normal route the native allocation is never released. That leaks on every successful or failed native call. I'll dispose it right after the native call returns, before `SetProtect(isProtect)`. I could use a using block or try/finally, but the early exits already dispose it by hand, so an explicit call keeps the method consistent. I should check that the native side copies the names and does not keep the pointer.

In the other method, `SetProtect(true)` runs only when both `dbID` and `nameID` are non-negative. If either is negative, the protect flag keeps whatever it was before. An earlier valid assignment would then leave the object wrongly protected. Adding an else branch that calls `SetProtect(false)` makes the flag follow the current IDs. The method still returns true either way.

A test should set valid IDs and then a negative one, and assert the protect state ends up false. It should also run the level-names setter many times and check that native memory does not grow.